The document tests are getting fragile now that other test classes in the same run open the main window and the calculator forms. The helpers that answer a message box or the logo file dialog take the first visible form of any kind, so they can press a button on the wrong window. Tests also leave the in-memory prospect database and sales staff replaced after they finish. Setup code is copied between test classes. The tests should answer only the intended dialog, leave global state as they found it, and share startup. They should also cover this case: a company prospect saved without a business line must be found again when its case file is reloaded.

Right now the constructor of DocumentTests does the startup by hand. It uses reflection to set the AssemblyInfo field on Tarifrechner.My.Application, so that My.Application.Info.DirectoryPath points at the folder of Tarifrechner.dll. It sets the thread culture to de-DE and always assigns a new dlgBitteWarten to gDlg. Other test classes carry the same block, partly guarded with "If ... Is Nothing". I want a single shared call, Programm.Starten(), to do this startup, as LandwirtschaftTests already does. Then the document tests no longer need the Globalization, Reflection, Threading and ApplicationServices imports. I still need to confirm that Starten covers everything the old block did, especially gDlg.

The real trouble is BeiDialog(Of Form). Its timer takes the first open form that is Visible. That used to be harmless, but Haft and Landwirtschaft tests now show mdiApplication, and my new test shows its own host Form. Either of those can be picked up instead of the message box. MeldungBestaetigen would then click the first Button on some unrelated window. The logo test is worse. It arms the inner BeiDialog for the file dialog from inside the outer handler, before clicking OK. So the inner timer can catch the message box that is still open, or any other visible form. I'm adding an optional readiness predicate to BeiDialog so a caller can say which form it means. MeldungBestaetigen will require GetType().Name = "MessageBoxForm" and at least one Button. It also takes an optional pDanach that arms the next step before the click. The logo test then reads as "confirm the hint, then the file dialog". That dialog is matched by its title "Bilddatei für Logo laden" plus the presence of a ComboBox, so the code that sets the file name has a field to write into. I'm keeping one generic helper with a predicate rather than writing typed helpers per dialog, because MsgBox and OpenFileDialog windows have no public type I could use for Of T.

Global state is the second leak. Some tests replace goInteressenten, and gcVM can change during a test too. MitLeererDatei already moves the file aside and restores it in a Finally block. It should also remember both globals up front and put them back in that same Finally, before the file is restored. That way a failing assertion still leaves the next test with the original objects.

The missing coverage is a company prospect: cmbAnrede index 2, company name, town and street, with no business line set. I'm not yet sure whether the lookup after loading depends on the business line. The new test runs the load path twice on a fresh clsInteressentenDatenbank, each time inside a throwaway Form hosting a ucInteressent. The first time the prospect is unknown and gets stored. The second time it must be recognised, with a different street ("Hafenstr. 1", then "Kai 2"). After each InteressentenAbgleichNachLaden I assert InteressentAusDatenbank, then call InteressentSpeichern. At the end a freshly loaded database must hold exactly one prospect, and its AnschriftStrasse must be "Kai 2". So the second run has to update the existing entry rather than add a duplicate.

Edge cases: the host Form in that test is visible. That is exactly why the tighter predicate matters if a message box timer is running alongside it. The Using blocks dispose form and control on each iteration, so no window stays open. The predicate for the file dialog requires the exact title, so I should check that the title string matches what ImportLogo sets.

What the tests pin down: the logo import copies the chosen file byte for byte into place, even with other windows open. Dialog helpers ignore non-message-box forms. And reloading a company without a business line neither loses the match nor duplicates the record.